The payment administration screens that list transfers between accounts show raw codes instead of readable captions. For the origin and destination contracts, the bank payment form, the situation, the status and the transfer type, the user sees numbers or nothing at all. When a screen asks the transfer service for a filtered list, it should be able to request the captions as well. Contracts should read as "code - description". Any code that matches nothing should give an empty caption, not an error. Callers that do not ask for captions should get the list exactly as they do today.

Today the filtered `ObterPor` on the transfer service is a single expression. It builds the filter set through `ObterFiltros`, using a fresh `FiltroTransferenciaEntreConta` when the filter is null. It hands that set to `_todasTransferenciaEntreConta.ObterPor` and returns whatever comes back. Nothing fills the caption fields that the list screens bind to. So the grid can only show the stored codes for contract, bank payment form, situation, status and transfer type.

I want captions to be opt-in, driven by a `PreencherCombos` flag on the filter. Other callers of this method probably only need the entities, and they should not pay for extra lookups. A null filter keeps the old behaviour, because `filtro?.PreencherCombos ?? false` is false. The method becomes a block: fetch as before, fill captions only when asked, then return the same list.

I could push the captions into the repository as joins, or look each one up per transfer. Instead I read the lookup data once for the whole list. The bank payment forms come from `ITodosOsTiposDeFormasDePagamentoBanco.ObterTodos()` and the transfer types from `ITodosTipoDeTransferencia.ObterTodos()`. Contracts have no "all" read here, so I collect the distinct origin and destination codes and call `_todosOsContratos.ObterPor` once per distinct code. I drop the nulls and match in memory. Situation and status are enums, so their captions come from `GetDescription()` on `SituacaoEnum` and `StatusEnum`, with no lookup at all. This keeps the query layer untouched and the cost bounded by the number of distinct contracts, not by the number of rows.

The edge cases all collapse to an empty string. An empty list returns straight away, before any lookup runs. A contract code with no match gets an empty caption through `FirstOrDefault() ?? string.Empty`. A bank payment form that is missing yields the default `KeyValuePair`, whose null `Value` falls back to empty. A missing transfer type is handled the same way through `?.Descricao`. A null enum description also gives empty. A transfer whose origin and destination share a contract reads that contract only once, because of `Distinct()`. The entity property `TipoDeTransfrencia`, and its caption counterpart, carry an unclear spelling. I keep them as they are, since the screens probably bind to those names.

The constructor takes the two new lookup repositories as its last parameters and stores them in new fields. That needs a using for the `Transferencia` namespace, where `ITodosTipoDeTransferencia` lives. Every place that builds this service by hand has to pass the extra arguments. The dependency injection registration also still needs a look, to confirm that both interfaces resolve. The flag itself has to exist on `FiltroTransferenciaEntreConta`, and the screens have to set it.

A test should build the service with mocks and mark the filter for captions. It should set only `DataLancamentoDe` on the filter, to 1 December 2026. It should pin three things. First, the repository receives exactly one filter, and it is the launch-date filter. Second, that filter's `DataDeInicio` carries the date. Third, the single transfer, with contracts 1 and 2, comes back with "1 - Origem" and "2 - Destino" as its contract captions. The bank payment form and transfer type lookups return empty lists, so that run also covers the no-match fallback without throwing.